Inside the loop that adds an item to a ticket once per unit of `Quantity`, the local variable holding each call's outcome has an odd, unclear name, `resultsangely`. It should get a plain, descriptive name so the code reads clearly, with no change in behavior.

The loop runs `Quantity` times. Each pass calls `dwVC.addItemToTicket` with the converted user and ticket ids, `SeatIndex - 1` and `posItem`, and stores the `wsTicketChangeResult` in `resultsangely`. If the value is non-null and its `Result` equals `TicketChangeResult.Success`, the loop continues. Otherwise the method returns false. The comment above notes that returning false can leave the ticket partly changed. The name `resultsangely` is unclear and makes this check harder to read.

I'll rename it to `result` in the declaration, the null check and the `Result.Equals` comparison. The variable is local to the loop body, so nothing outside it is touched, and no other file changes. I still need to check that no other `result` is declared in an enclosing scope, because C# rejects a local that shadows one. The partial-change behavior on failure stays as it is. A build plus the existing ticket tests should confirm that behavior is unchanged.